The trial title's menu should keep working when the engine builds its menu object by cloning a template. A cloned menu should respond just like the original: Start shows the items, and Down then A opens the buy screen. Levels that clone objects depend on this.

Other tests build the title scene straight from the scene file and drive the menu object named "menu" as it is registered there. The engine, though, often registers a clone of a template instead. I suspect the menu's setup is probably not carried over by Clone, so a cloned menu either ignores input or shows nothing. The options object likely has the same weakness, so I am covering both. The fix belongs in the menu component's copy path. Working around it in the scene loader would hide the problem from real levels.

The test swaps the registered "menu" for its clone inside SceneBuilder, before the title starts. It then runs OnFinishedLoadSplashGarageGames and taps Start, and Item(1) must be visible. After Down and A, the canvas content must be GuiBuyScreen. That pins down the item list, the selection movement and the chosen action on the clone.